The logic layer no longer resolves `WorksheetMapping` and `LockLogic` reliably. Other same-named types now appear to be reachable, so these references are ambiguous or may bind to the wrong type. Every file should keep using the entity `WorksheetMapping` and the global `LockLogic`, with lock release behaving exactly as before.

Right now this file imports `RenveFen.Logic.Global` and refers to `LockLogic.RemoveScreenLock(db, lockInfo)` unqualified. The call sits in a finally block and runs only when `lockInfo.OnceOff` is true. `WorksheetMapping` is also used bare. The file already aliases `CalculationGroup` and `CalculationItem` to the entities namespace, which suggests name clashes between namespaces are a known issue here. Probably a second `WorksheetMapping` and a second `LockLogic` have become visible. That matters most if the new `LockLogic` lives in `RenveFen.Logic` itself: members of the enclosing namespace win over using imports, so the call would silently bind to the other type instead of failing to compile.

I'll follow the existing pattern and add a `WorksheetMapping` alias to `RenveFen.Framework.Model.Entities`. For the lock call I'll write the full namespace at the call site rather than add another alias, so the target is unmistakable. Dropping a using isn't an option because other types depend on it. The same edit is needed in every logic file that has this release pattern. Tests should show the build succeeds and that a once-off lock is still removed when the guarded work throws. They should also show a lock that is not once-off stays in place.